Printing a custom report that is bound to an existing menu screen (for example Pedido) fails when it is requested by its report file for download. It should instead return the PDF bytes. This matters most for configurations that generate one document per code and print several copies, because users pick several records and expect all of them out in a single file. For two selected codes and two copies, the result should be one PDF with four pages: one document for each code in each copy. A regression test should cover this path.

Today the printing entry point in GeradorRelatoriosImpressao first loads the generator configuration through PesquisarConfiguracoes. It then finds the version that owns the requested report file. It does this with a single query over TAB_GeradorRelatoriosVersoes, whose filter contains a subquery over TAB_GeradorRelatoriosArquivos. That subquery matches the file code from relatorioPersonalizado.CodArquivoGeradorRelatorios, projects CodGeradorRelatoriosVersoes and ends with First(). The result then goes into RealizaValidacoes together with the print mode.

The cause is probably the First() nested inside the larger expression. Entity Framework can use First only as the final operator of a query, not inside a predicate it has to translate to SQL. So the lookup throws before any layout is touched, whatever the configuration. Changing that inner call to FirstOrDefault() keeps a single round trip and lets the provider translate the subquery. I prefer this to splitting the lookup into two separate queries. It is a one-word change in a line that already ends in FirstOrDefault(), and nothing else in the method has to move.

There is one behavioural difference to keep in mind. With FirstOrDefault, an unknown file code no longer fails inside the subquery. The outer lookup would then simply find no version, and RealizaValidacoes would receive a null version. I still need to check that RealizaValidacoes reports that case clearly rather than failing further on. Nothing else in the printing flow should need to change for this case.

The test needs a realistic setup, so I build it through the same paths the application uses. It saves a production configuration with Finalidade set to TelaMenuExistente and TelaMenu set to Pedido, with GerarUmCodigoPorDocumento on and QuantidadeDeVias set to 2. It then adds a "Dados" SQL reading Cod and Descricao from TAB_Menu and attaches a report file. For the layout I use the generator's own example, the one the configuration screen offers. It is a non-public static resource property, RL_RelatorioPersonalizadoPadrao on Rec_RelatorioPersonalizadoPadrao, so a small helper reads it by reflection instead of exposing it to production code. The test file also needs the GeradorRelatorios namespace import for GeradorRelatoriosImpressao.

In a fresh context the test calls Imprimir on an MV_ImpressaoTela with ModoImpressao.Download, RetornarBytes set to true and keys 7 and 8. It passes the saved file code and null as the last argument. It asserts that bytes come back and that iTextSharp's PdfReader counts four pages. That pins both the version lookup working and the way codes and copies are multiplied and joined into one document.